When a wall has siding boards on an exterior layer alongside its core frame, the framing lookup collects every member hosted by the wall into a single frame. That frame always claims the host's first core layer. Siding boards are therefore mixed in with the studs and plates, treated as standing in the core, and the frame's configuration comes only from the host's configuration parameter. I want each non-core layer that carries members to come back as its own frame with its own layer, core frame first. A frame of siding boards should be reported as vertical or horizontal siding, so exports such as the Weinmann export can treat siding separately from the structural frame.

Today GetFrames collects every element whose host id matches the wall and wraps all their ids in one TotalFrame. LayerInfo is lazily set to the host's first layer inside the core boundary, so each frame claims the core layer no matter where its members sit. GetConfigurationType reads only the host's FrameConfigurationParameter string and falls back to Standard. For a wall with exterior siding boards, this gives one mixed frame whose layer and configuration are wrong for the boards.

My plan is to split the members by physical layer, not to add a new parameter on each member. The compound structure already gives each layer a CenterCurve and a width. I can take the host face normal (host.Fv.Normal), average each member's geometry points projected on it, and find the non-core layer whose centre lies within half its width of that depth, plus a small tolerance. Members that match no outer layer fall into a null group, which becomes the core frame. It is ordered first so callers that take the first frame still get the structure. For the outer groups I preset _layerInfo with that layer, so the lazy default only applies to the core group. A member with no geometry points returns null and stays with the core frame, which is the conservative choice. Layers without a CenterCurve are skipped. If the host has no members, grouping yields an empty list, which matches the old early return.

For the configuration, a frame whose MainLayer is explicitly outside the core and that contains at least one member GetFramingMember reports as "siding" is classed from the members' direction. If any member's location line has an absolute Z component above 0.9, it is VerticalSiding; otherwise HorizontalSiding. A null location vector counts as 0, so boards without a usable line are treated as horizontal. The core frame keeps reading the host parameter as before. I also need to update the LayerInfo doc comment, since the layer can now come from GetFrames.

Tests should use a wall with a 22 mm siding layer, 15 mm OSB and a 145 mm frame. They should pin down two frames coming back from GetFrames: first the plates and studs with the core layer, then the vertical boards with the siding layer and ConfigurationType.VerticalSiding. The CNC export should then write frame, siding and sheathing separately. The OSB sheets are probably handled as parts elsewhere, so I still need to check that they are not picked up as frame members here.